Several helpers in the eeszt code are hard to read. Temporary variables exist only to be returned on the next line, and locals have cryptic names like Cname, sb0, tmpStr and XmR. We want this cleaned up so the code reads plainly, with no change to behaviour: the same certificates, columns, hashes, log lines and XML documents must come out as today.

In this file, the certificate loader decodes base64 into a byte array, builds an X509Certificate2 from it, stores it in loadedCert and returns that. The column-adding loop builds a DataColumn called Cname and sets its type with Type.GetType("System.String"). The MD5 helper collects uppercase hex into a StringBuilder called sb0. None of these names adds anything. I plan to return the certificate directly and to rename Cname to column and sb0 to sb. I will also use typeof(string), which gives the same Type without a runtime lookup by name. The other files get the same treatment: tmpStr becomes entryText, XmR becomes errorDocument, and single-use temporaries go.

The risk is small but real, so I keep the observable behaviour exactly as it is. The certificate constructor must still throw CryptographicException on bad bytes. The columns must stay writable, non-unique string columns. The hash must still encode input as ASCII and format with "X2". The log line must still have a local timestamp with a literal Z, followed by the error text with the stack trace directly after it. Tests should pin each of these: a known MD5 hex string, the column types and flags, an exception on invalid certificate bytes, and the log line format.